The UI permission enum lists many entries that the app no longer supports, such as Admin, Delegate, ModifyAll, the dashboard and guard entries, and the home widget entries. Only real permissions should remain, so that dead options stop showing up or getting checked.

The enum in the helpers namespace pins each permission to an explicit integer. After ManageJobs = 19 it lists Admin = 20, Create = 21 and Modify = 22, then a run of values from Delegate = 23 to HomePatchManagementWidget = 32. These cover delegation, licensing dialog, dashboard, guard and home widget permissions that nothing should grant or check any more. No code needs to change alongside the cleanup, which suggests none of these members is referenced by name. Of the values after ManageJobs, only Create and Modify stay.

I keep the explicit numbers and do not renumber. Create stays 21 and Modify stays 22, so any stored or transmitted integer still maps to the same permission. That leaves a gap at 20, which is fine. Before removing the values I still need to check whether any of the removed numbers are persisted, or parsed from strings with Enum.Parse or in configuration. Those paths would now fail or fall through, and the compiler cannot catch them. A test should confirm that Create and Modify keep their values and that enumerating the type no longer yields the removed names.